The invoice screen can text ticked invoices to the customer's or the agent's stored mobile numbers, but the firm cannot send the same message to its own number. Owners want a copy of each invoice message on their own phone, as a record or to forward by hand. Please add a way to send the message for each ticked invoice to the firm's own mobile number, one text per invoice. Customer and agent sending should keep working as they do now.

Today `sendSMS` joins the ticked invoice ids. It then branches on `strFlag`: "C" loads customer numbers through `ReadAll_SelectedCustomerNum`, and every other flag takes the agent path. For each invoice it builds `Mobilenum` from the account's mobile fields. It stops the whole run at the first empty number. Otherwise it sends one message for each non-empty field. There is no way to send to the firm itself. A new flag, "S", would currently fall into the agent branch and text agents.

I'll invert the branch. "A" goes to agents, and every other flag, "C" and the new "S" included, reads through the customer query. For "S" I still need the invoice rows, because `clsVariable` is filled from `AccInvoice` with transport, customer and agent names. The customer query gives me those rows, so I don't need a new query. After the account numbers are built, "S" replaces `Mobilenum` with `Program.oGlobal.SelfMobileNo`. After `clsVariable` is filled, it calls `Send_Message` once with that number and continues. This skips the loop over each number, so every ticked invoice produces exactly one text to the firm. The inversion means any caller passing a flag other than "A", "C" or "S" now gets customer numbers instead of agent numbers. I still need to check the callers.

If `SelfMobileNo` is empty, the existing empty-number check ends the run and returns true. That is consistent with how a missing number is handled for an account. Tests should cover these cases: "S" with several ticked invoices sends one message per invoice to the self number; "S" with an empty self number stops; "A" still reaches agent numbers; "C" still sends once to each customer number.